The HOWTOPLAY scene is currently registered with the intermezzo screen's manager, so opening Help then Play shows sound toggles and upgrade points instead of a plain how-to-play menu. HOWTOPLAY should be an ordinary menu like CONTROLS and CREDITS. The interlude screen should stay available under its own scene name.

Right now `HOWTOPLAY()` calls `Menu("HOWTOPLAY", false, typeof(UIIntermezzoManagement))`. Its doc comment describes it as the interlude between Play and the upgrades. That ties the intermezzo manager to the help flow, so the how-to-play screen carries the sound toggles and upgrade points text. I want HOWTOPLAY to look like its neighbours, `Menu("HOWTOPLAY", false)` with no manager type. The intermezzo moves to its own `INTERMEZZO()` scene with the same manager. I am keeping the intermezzo rather than deleting it, because the toggles and upgrade text may still be wanted. The comment will say that no scene loads it by name, which is probably true but still needs checking against the project's scene loads.

The menu test that goes Help → Play still expects the scene to be "HOWTOPLAY". It checks the toggle state there, and the toggles will no longer exist on that screen. So the test will load INTERMEZZO explicitly before asserting that toggle_sfx and toggle_music show False. That pins down that the intermezzo still reflects the saved sound settings when reached under its new name.